Once a robot loses its core, the core-loss handling runs again on every later Update instead of once. It repeatedly removes the core from input, restarts the losing zoom and disposes the already-disposed core. The loss should be handled exactly once, and a robot rebuilt in place should handle a future loss normally.

In Update, _core.Update runs and then the code checks _lostCore. The comment says the flag is set further down in the same method, so the loss is picked up on the Update after the core is destroyed. Nothing in that branch clears _lostCore, so every following frame repeats the work: RemoveToolFromInput(_core), setting _losingAndZoom, and _core.Dispose(). Disposing twice and setting the zoom state again each frame could probably keep resetting the losing sequence or throw. I can't simply clear _lostCore there, because other code may read it as "this robot is dead". So I'll keep it set and add a separate one-shot _lostCoreHandled flag that gates the block and is set as the block starts.

The reset path that Create calls first already sets _lostCore to false, and it has to clear the new flag too so a rebuilt robot can lose its core again. It still needs a look whether _core can be null by the time this branch runs. A test should drive several Updates after the core is lost and check that disposal and input removal happen once, then rebuild the robot and check that the next loss is handled again.